When a backup is imported, numeric field values go into the generated SQL exactly as they were read from the file. A malformed token such as "1-2" passes the scanner unchecked and lands in the statement as is. Numeric values should always reach the database as well-formed decimals.

The number scanner accepts any run of digits, '-' and '.' without checking it. When the insert statement is built, a Numeric field's imported value is appended to the StringBuilder verbatim. So whatever the scanner let through ends up in the SQL text. A token like "1-2" produces an expression or an error rather than a number. The text is also never run through the dialect's decimal formatting, so it does not get the formatting other numeric output gets.

I am leaving the scanner as it is and fixing the value where the SQL is written. I convert the value with Cv.ToDecimal and emit it through sql.FormatDecimal, so the output is always a single formatted decimal. Cv.ToDecimal reads "1-2" as 1, so I update the scanner comment to say that instead of claiming the value is inserted as it is. Null values still become "null", and dates keep their own path. A test should check that a plain value like "1.5" comes out through FormatDecimal and that "1-2" becomes 1.